The grid wrapper class has setter methods for a cell range's colour or picture, but callers cannot assign to a cell range with VB property syntax, passing either a picture or a numeric value. They need that assignment form so that existing code can set cell appearance without calling the setter methods directly.

Today Class_Flexgrid exposes let_Cell as a plain Sub. The Image overload forwards only grid, r, c and img to GridHelpers.Flex_AssegnaRetino, and b, r1 and c1 go unused. Code written in the assignment style has nothing to bind to. I am adding a WriteOnly parameterized property with the same five index parameters (b, r, c, r1, c1) and an Object value. Its setter picks a let_Cell overload at runtime. An Image goes to the Image overload. Anything else is converted with CInt and goes to what is presumably an integer overload, which I still need to check. I use one Object-typed setter because a property cannot be overloaded on its value type the way the Subs are.

There are edge cases. Nothing is not an Image, so it becomes CInt(Nothing), which is 0. A string that is not numeric makes CInt throw. A test should check that an Image reaches Flex_AssegnaRetino with the right r and c, and that an integer or a numeric string reaches the integer path.